Source comments across the scanner cite requirement and planning IDs such as FR-1.3, FR-10.5, FR-5.2, US5 AC4 and "research Item 7". These point at documents a reader of the code doesn't have. Reword the comments so each one states its rule or rationale in plain words and no longer depends on those identifiers.

Win32UninstallKeySource's doc comment says registry reads belong to the collector "per FR-10.5", and that hive and subkey failures become CollectorWarning entries "per FR-1.3's granular-failure model". The inline comment above the OpenBaseKey try block repeats "(FR-1.3 model)". Someone reading the class can't resolve those references, and the surrounding text already says what matters: registry access lives in the collector, not in RegistryReader or the domain layer, and failures are recorded as warnings instead of thrown. So I'm dropping the IDs and keeping the explanation. "FR-1.3's model" becomes "the collectors' granular-failure model", and the inline comment just says failures are recorded rather than thrown.

I'm editing comments only, so there's no behavior to test and nothing to pin. The same cleanup has to go through CollectorBase, RegistryReader, RegistryReadResult, the software normalizer, its result types, the category classifier and the sanitized-logger files. After that, a repository-wide search for "FR-", "US5" and "research Item" is worth running to catch any I missed.